Pins on the map sometimes end up out of step with where the user is looking. If the user pans or zooms while pins are still loading, a request to load for the new view is silently dropped, so the visible area can stay empty or show stale pins. The recorded center is also taken when the load finishes rather than when it starts, so it may not match the pins. Separately, the debounced map-state update reads the map control off the UI thread. The map should always settle on pins for the latest view, without cross-thread access.

Right now `_mapUpdateTimer` fires `UpdateTimerCallback` on a thread-pool thread, and that calls `MapStateChanged` directly inside a try/catch that swallows everything. `MapStateChanged` works with the map control, which belongs to the UI thread, so any exception there is quietly lost. I'll wrap the body in `Execute.OnUIThread` and keep the try/catch inside, so failures are still swallowed but the work runs where the control can be read. I'll update the field's doc comment to say the callback hands off to the UI thread.

`InternalLoad` guards with `IsPinsLoading` and just returns when a load is already running, which drops the request. It also reads `MapCenter` after `await LoadPins()`, so `_lastCenter` can describe a place the pins weren't loaded for. I'll snapshot the center before the await and assign it afterwards. For the dropped call I'll add a `_isReloadPending` flag. A call made mid-load sets it. When the current load ends and `IsPinsLoading` goes false, I clear the flag and call `InternalLoad` again. This collapses any burst of requests into a single follow-up instead of an unbounded queue, and the follow-up reads the current center when it starts. Simply letting loads overlap would be worse: an older load that finishes late could overwrite newer pins.

There are edge cases. If `LoadPins` throws, `IsPinsLoading` is never reset. That is the existing behaviour and I'm not addressing it here, but it deserves a look. Since `InternalLoad` is async void and its continuation probably resumes on the UI context, the flag needs no locking, though I should confirm callers come from the UI thread. Tests should check three things. A request made during a load causes exactly one more load. Several requests during one load still cause only one extra load. `_lastCenter` equals the center from the moment the load began.